Several dialogs and forms build paths under the brand install and data folders by hand: separators are embedded inside path pieces, and parent folders are found by cutting the string at its last backslash. That cutting throws when the string has no backslash, and it ignores forward slashes. Paths should be composed consistently, so that icons and the data database are found reliably whatever the brand paths look like.

In this dialog, the Richiesta icon is loaded by handing Path.Combine a single piece, "Ricerca targa\\Ricerca_targa_64_A.png", with the separator baked in. The database path is built by taking BRAND_DataDir_Lang up to its last backslash with Remove(LastIndexOf("\\")). If that string has no backslash, LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. It also never treats '/' as a separator. I'll pass the folder and file name to Path.Combine as separate arguments, and use Path.GetDirectoryName to get the parent folder, instead of hand-rolling another index search. For an ordinary backslash path both forms give the same folder, so existing installs should resolve as before.

The "data\\{0}\\basedati.mdb" format string still carries its own separators; I'm leaving it alone here. The same kind of cleanup is needed in the message box icons, the photo column images and the brand_directory calculation. In Program, PathTemaLayout should also be set again after the brand loads, next to IdLogoSoftware. A test should check that Dbpath ends up under the parent of the language folder, and that the Richiesta icon still loads.